An installed ransomware-protection product is currently uninstalled every time this installer runs, even when the product is disabled in the configuration or is already current. That can leave the machine without the product when the bundled setup then does not reinstall it. Products that are disabled or missing in the configuration are also still registered. The uninstall should happen only when the bundled setup is actually going to install the product, and registration should happen only for enabled products. Registry handles opened during installation should also be released rather than left open.

Right now, if the ransomware product's `InstallLocation` is non-empty, the code calls `UninstallProduct(melretroPath, AlertProducts.Ransom)` unconditionally. The comment explains this as a way to start from a fresh product. That reasoning only holds if the bundled setup installs it again afterwards. If `EnableMELRETRO` is off, or the version check says no install is needed, the product is removed and nothing replaces it. I want the uninstall to depend on the same decision the install makes. That means checking `DoInstallProduct("EnableMELRETRO") == true` and `RequireInstallMelretro(_msiDirectory)` alongside the path check. The `== true` comparison probably matters because the enable lookup may be nullable, and a missing value should count as "don't touch it". I considered moving the uninstall into the later install step. Keeping it here with a guard is a smaller change and keeps the existing order of uninstall before setup.

The second problem is in the generic install routine. When `IsEnabled` is null or false, execution falls to the else branch. That branch sets `noError`, and then `Register()` runs anyway, so a product that was never meant to be present still gets registered. I'll make registration require `productToInstall.IsEnabled == true` as well as `noError`, and update the comment to match. An enabled product whose `InstallationRequired` returns false also goes through the else branch. It should still register, because `IsEnabled` is true there. That is the case I must not break.

The third point is cleanup. Several `OpenSubKey` results are never disposed: in `GetProductPath`, in `RequireInstallCoreClient`, the writable corporate key near the MBAE handling, and the uninstall key. Switching these to `using` declarations fixes that. `using` tolerates a null reference, so the existing null checks and the comment about `DeleteSubKey` still work as before. The same cleanup belongs in the companion installation file. There the uninstaller key, the upgrade-codes key and the components key get `using`. The per-iteration `keyValue` subkeys inside the upgrade-code loop need an explicit `Close()` on both the break path and the fall-through path. I should check that no disposed key is used after its scope ends. In particular, the `uninstallKey` in the try block should live for the rest of the method.

For tests, the key points to pin down are these. An existing ransomware install is left alone when the product is disabled, and also when it is enabled but already current. It is uninstalled only when it is enabled and an install is required. On the registration side, `Register` is not called for null or false `IsEnabled`. It is called for an enabled product, both after a successful install and when no install was required. A check that repeated runs do not leak registry handles would be nice but is probably hard to assert directly.